The client can't show waybills, the ticket editor, or the task reminder form. Those screens need text keys that the language constants and the localized names don't define yet: save confirmation, comments, call errors, open failures, reminder description, and the waybill singular and plural names. Without these keys the new screens can't show localized labels.

Today LanguageConst only has keys like CreatingTime, Creator, New and NewItemShared. The localized entity-name class, in the PELDEBEX.Client.Config namespace, ends with Ticket and TicketPlural. The ticket, task-reminder and waybill work elsewhere needs more. There is a new WaybillDB on ClientImpl, icons for Waybill, Ticket and Comment, and item-list configs for Task, Ticket and Waybill. The UI around these needs strings for a save prompt in the ticket editor, comments, a failed function call, a failed item open, and the reminder form's description. It also needs a display name for waybills in both the singular and the plural. I add const keys built with nameof, as the existing ones are, so the key always matches the identifier. Next to TicketPlural I add Waybill and WaybillPlural properties that go through LanguageService.GetString.

The resource files behind LanguageService probably need entries for each new key, or GetString will have nothing to find. How it handles a missing key still needs a look. One casing choice is odd: ERROR_FROM_CALL_FUNCTION is all capitals, unlike the other keys. I keep that name as the callers expect it. A test should resolve every new key through LanguageService and check that the result is not empty.